The terms-of-use category in the applicant app's terms enum is named after the brand rather than what it represents. The name should describe the terms of use, so the sign-up and terms code reads clearly. Showing and approving those terms must keep working exactly as it does today.

The terms page checks `TermType` against `TermTypes.KariyerTerms` in two places. The approve handler sends the "ApproveTerms" message and pops the modal. `BuildUI` sets the "Welveto Kariyer Kullanım ve Gizlilik Koşulları" header and points `wv_html` at the PrivacyPolicy landing page. Once the enum member becomes `TermsOfUse`, both comparisons have to follow. If one is missed, the build breaks. Worse, if the check falls through, the comment warns that the modal stays open and nobody is notified.

I'm only renaming the member, not adding a parallel alias, so no stale name lingers. The message string and the `TermsOfUsePage` sender type stay as they are, since subscribers match on both. Callers that open this page with the old value, including the new sign-up flow, need the new name. I should check whether the enum's value is persisted anywhere. A test should confirm that the renamed value still loads the PrivacyPolicy page and header, and that approving sends "ApproveTerms" and closes the modal.